Every wrapper method in the ListOfValues proxy builds a fresh service client and must then remember a separate step to give it the Windows credential kept for protocols other than BasicHttp. This is repeated in every method across several files. A method that builds the client and forgets that step still compiles and runs, but calls the service without the credential. Setting up a client should be a single action that already carries the right credential, or none for BasicHttp, so no wrapper method can leave it out. Service behaviour must stay exactly as it is.

Today each wrapper method creates a new ListOfValuesServiceClient from the endpoint name in stringProtocolConfig, stores it in the shared objListOfValuesServiceClient field, and then calls ApplyCredentials. That private helper checks whether objCredential is null. If it is not, it sets ClientCredentials.Windows.AllowedImpersonationLevel to TokenImpersonationLevel.Impersonation and sets ClientCredentials.Windows.ClientCredential to objCredential. According to its own summary, the constructor keeps that credential only for a protocol other than BasicHttp. For BasicHttp it is null, and the helper does nothing.

The weak spot is that building the client and applying credentials are two separate statements. They are repeated in every method: the profile lookups, the server date helpers, the report settings calls, the downloads, and the same pattern in the district, accounts and service ID wrappers in the other files. Nothing ties the two statements together. A new method copied from a partial example, or one where the second line is lost in an edit, builds a client that works against BasicHttp and silently lacks the Windows credential everywhere else. Since the wrapper class is probably split across partial files that share the field and the helper, a reviewer can easily miss this.

I want construction itself to take the credential, so each call site becomes one expression: new ListOfValuesServiceClient(stringProtocolConfig, objCredential). One option the code suggests is to keep ApplyCredentials and wrap both steps in a private factory method on the wrapper. That would fix the duplication, but the credential logic would still sit outside the client type, and anything else that builds a ListOfValuesServiceClient directly could still skip it. A constructor overload on the client makes the credential part of building the object. I intend to add it as a partial class beside the generated proxy so that regenerating the proxy does not wipe it out. It needs to chain to the existing endpoint-name constructor and then apply the same logic ApplyCredentials has now.

The edge cases need to match the old behaviour exactly. A null credential must leave ClientCredentials.Windows untouched, because that is the BasicHttp path and nothing there should change. A non-null credential must set the impersonation level to Impersonation, not some other level, and set the same NetworkCredential instance. Since the credentials are set in the constructor, before any operation is invoked, the timing is the same as before. Every other line stays as it is: the argument orders, the Close calls, the exception handling, the "MIG" suffix on stringInfo[0] in the migration lookup, and the fact that the shared field keeps only the latest client.

Once every call site in every wrapper file uses the overload, ApplyCredentials has no callers and should be deleted rather than left to attract new uses. I still need to search the whole project for other references to it. I also need to check whether the TokenImpersonationLevel using directive is still needed in the file that held the helper, or whether it moves with the logic into the new partial class. Any other place that constructs ListOfValuesServiceClient directly should get a look too, in case it was meant to carry the credential.

A test should build the client through the new constructor with a null credential and assert that ClientCredentials.Windows.ClientCredential is still its default. A second test should use a real NetworkCredential and assert that the same instance is set and that AllowedImpersonationLevel is Impersonation. A third should check that the endpoint configuration name is still honoured, so a bad name fails the same way inside each wrapper's try block as it does now.